The project leader's recent-activity rows only say which context an event belongs to. Callers cannot tell which approval it was, what happened, when it happened, or who did it. The row should carry that so the activity feed can show useful entries.

Right now ProjectLeaderRecentActivityRow holds only a Context property. Its summary says the caller's query fills it, but there is nowhere to put the approval, the event, the time or the actor. Other read models in the project are in the same state: empty classes like GroupDto and EmployeeDto are being given real members. So the cause here is probably just that the shape was never filled in, not a logic bug. I will keep it as a mutable class with settable properties that the query projects into. I will add ApprovalId as an int, ApprovalNumber and Action as non-null strings defaulting to empty, and CreatedDate. ChangedByDisplayName will be nullable, because the actor may be unknown or the event may come from the system.

I will widen the summary to say what the row carries. The queries that fill this row still need a look, so they map every new member. A test should confirm that a projected row comes back with the approval id, number, action, date and actor name set. It should also confirm that an event with no actor leaves ChangedByDisplayName null and does not fail.